The validation and product-conversion helpers have inconsistent, misleading names. Converting a product code goes by a different name at almost every call site. One line check, named as if it asked whether a cancel is pending, really does two different jobs depending on how many arguments it gets. This makes the order-book, algo, position and basket code hard to read and easy to misuse. Each helper should have one clear name that says what it decides, and every caller should use it. Behaviour must not change: the same lines are filtered, and products display the same.

In this store, when an algo or external-algo update carries a non-blank Product, lineProduct is filled by calling get_Prod_Description with the ALGO data form. Elsewhere the same kind of conversion appears under nmb, ExchToLocal, ConvertCode and UnConvert_FilProduct, each with a different UFTDataForm. They look like one operation that grew several names. I want a single product-conversion name at every site, with the form argument choosing the direction. I am keeping the ALGO form and the blank-product guard exactly as they are, so lines with no product keep their old lineProduct.

The two filtering loops are the harder part. Each decides whether to skip a line with isLineCancelPending. When UnAllocatedQty differs from Qtytofill, the loop uses the four-argument form. Otherwise it calls the six-argument form and then the four-argument form. The outer else branch uses only the six-argument form. The two forms are separate checks: one reads as a sweep check and the other as an allocation check, and neither has anything to do with a pending cancel. Giving both one overloaded name hides which rule applies. A single name with optional parameters would hide it even more, so I am splitting them into a sweep name and an allocation name. I am also keeping every boolean argument in its current position. The two loops pass different flag sets, (true, false) against (false, true) and (true, true, false, false) against (true, false, true, false), so they must stay exactly as they are.

The main risk is overload resolution. Before I split the names, I need to confirm which implementation each four- and six-argument call really binds to today, in case default parameters make it ambiguous. Each renamed call must reach the same body. The same discipline applies to the other renames callers now use: the quantity checks (QtyValid and MarginLevel), the market-protection helpers (GetValidMktProt and ValidateNumericField), the product-permission check, the account check and the scrip lookup by trading symbol. Each call site in the other views has to move over. I still need to decide whether the old names stay for a while or go at once, and to find any reflective or string-based callers.

Tests should pin down that both loops skip exactly the same lines as before for each combination of UnAllocatedQty equal to or different from Qtytofill, across both flag sets. They should also check that converting a product with the ALGO form gives the same description text as before, and that a blank product leaves lineProduct unchanged.